Chest claiming needs to behave properly and be covered by the chest tests. A player must not be able to claim an activated chest before it is ready; that attempt has to fail rather than quietly succeed. Claiming a chest that is ready should remove it from the player's chests. Owned chests should also appear in the player's "chests" shop category, so the inventory matches what the player actually holds.

The chest test today buys a wood chest, claims the free one, activates the bought chest, checks that opening it too early throws, and accelerates it with an ad token. It never exercises claiming, and it never checks that the two owned chests show up through ShopController.GetMineCategory("chests"). The loader that serves these calls answers failed requests from the last cached value, then the StreamingAssets file, then the fallback JSON. That probably lets a server refusal of an early claim look like success. The loader is therefore being changed to reject when the server refuses a request and to keep the fallbacks for network errors and for errors that are not an AlreNorError. The tests need to confirm this from the chest side.

In the purchase test I assert a count of 2 in the "chests" category right after the buy and the free claim. I also assert that ClaimOne on the activated chest throws, next to the existing OpenOne check. For the success path, in the admin test, I use ChestAdmin.UpdateChest to set wood_chest's activationTime to 0 so activation is immediately complete. Then I claim a free chest, activate it, claim it, and assert that GetMine comes back empty. That pins down that a ready chest is removed once claimed and that an early claim is rejected, not answered from cache.